The pointer-handling contract shared by the viewer's interaction handlers has opaque member names: c_QA, c_PA, c_Z, c_OB, c_UA, c_WA, c_PB, and the button enum c_ZA. Anyone reading the text-selection, pan or annotation handlers, or the router that dispatches to them, cannot tell from a name what each method does. This makes the code hard to maintain and easy to get wrong. The members should carry names that say what they do, with behaviour left exactly as it is.

The base handler class declares abstract members c_QA (whether the handler claims a point), c_Z, c_UA and c_WA (pointer down, up and move). It also has virtual c_PA (the cursor to show), c_OB (click) and c_PB (capture lost). The router calls these through FindHandler, GetCursor and the OnMouse* methods. The text selection handler in this file overrides the first six. Even its own doc comment on isMultiClick has to refer to "c_Z", which says nothing to the reader.

I will rename them to CanHandleAt, GetCursorAt, HandlePointerDown, HandlePointerClick, HandlePointerUp, HandlePointerMove and HandleCaptureLost, and rename c_ZA to PointerButton. I am doing a plain rename and no redesign, because the dispatch order matters and must not shift. That order is: the captured handler alone if there is one, otherwise each handler in turn until Handled is set. Moves are the exception: they reach the captured handler and then the stack as well. The overrides only compile if every subclass and every call site moves together. That covers the pan handler, the annotation handler, the router, and the direct call that the annotation handler makes into the annotation service's pointer-down method. Other subclasses probably exist and still need a look. Comments that name the old members, like the isMultiClick one, get updated too.

Some names stay as they are for now, such as c_H, c_BB, c_T, c_Y, c_TA, c_K and c_YA, to keep the change focused. There is no new logic to test. The existing tests for selection, pan and annotation behaviour should pass unchanged, together with a clean build.